The commission payment date for a representative is wrong. The day is clamped against one month but written with the next month. This can give impossible dates like 31 in a 30-day month, and a December case writes month 13 without moving to the next year. Payment dates must be valid calendar dates.

Right now, after Mes and Ano are worked out from the sale, the code clamps rep.repre_dia_vcto with DateTime.DaysInMonth(Ano, Mes). It then builds datapagar as day.month.year using Mes+1. So the clamp checks the wrong month. A due day of 31 can pass for a 31-day month and then be written into a 30-day month. When Mes is 12, the string gets "13" and the year stays the same.

I'll advance Mes to the following month before the clamp. When Mes is 12 it wraps to 1 and Ano goes up by one. Then the clamp and the written string use the same Mes. Patching only the string would keep the clamp on the wrong month.

The branch above that sets Mes from s_dup.dvenc.Month + 1 still needs a look. If it can give 13, the new wrap would not catch it.

Tests should cover a due day of 31 where the following month has 30 days or is February (leap and non-leap), and a December case that must land in January of the next year.